The number helpers that count decimals and abbreviate numbers are exposed as extension methods on the built-in numeric types. They clutter every number in consuming code and can clash with similarly named extensions. They should be ordinary static helpers, and axis labels must format exactly as they do today.

The axis label formatter currently relies on extension syntax. It calls GetDecimals on valueBeforeRounding, or on stepSize.Value when a step size is given. It then calls AbbreviateNumber on the rounded decimal. Because these helpers extend primitive numeric types, they show up on every number in any file that imports their namespace, and they can become ambiguous when another library defines the same names. I want them as plain static methods on a utility class, called explicitly as NumberUtils.GetDecimals and NumberUtils.AbbreviateNumber. I prefer that to keeping the extensions and hiding them behind a separate namespace, because that would still leave them attached to the primitives wherever the namespace is imported.

The formatting logic must not change. A whole value still falls back to 2 decimals, a step size still decides the precision, and useAbsoluteValue still drops the sign before rounding. Every other caller of the old extension forms has to be converted as well, or the build breaks once the this-modifier is gone. Tests should pin down that 1.2345 yields 4 decimals, 5 yields 2, a step size overrides the value's own decimals, and -3.5 renders as 3.5 by default. They should also check that abbreviated output is unchanged.